Two spots in the PassageDrive service code are needlessly convoluted. The drive-protection setup tests the same success condition twice in a row. The BitLocker disable failure log computes a value that can only ever be one thing. Both should read plainly, with unchanged behaviour, so they are easier to maintain.

In the setup path, one `if (ret == 0)` block assigns `ProtectDrives = allDrives`. It is followed at once by a second `if (ret == 0)` that calls `dataless.SetUserProfileRedirect(redirectSettingDataList, RedirectPriority)`. Nothing between them touches `ret`, so the second test adds nothing. I'll fold the redirect call into the first block. The order stays the same: `ProtectDrives` is set first, then the redirect is applied, and both still run only when `ret` is 0.

In the BitLocker branch of `IpcObj_OnNotifyPsgdInitResult`, the log call sits inside `if (!blRet)`. There `blRet ? 0 : 1` can only ever be 1, so the ternary hides that the result is a plain failure. I'll pass `blRet` directly. This relies on `Log.Write` having an overload that takes a Boolean result in that slot. I still need to confirm that overload exists and that it records a false value the same way the old call recorded 1, so the log output stays the same. A check should cover both paths: when `ret` is 0 the redirect is still applied after `ProtectDrives` is set, and a failed `DisableDrive` still logs an error and sets `PsgdErr.BitLocker_DisableRamdiskFailedAtServiceStart`.